Several source comments point at where code lives with labels that mean nothing to a reader, such as "040 TelroVo" or "the first commit". Maintainers should be able to follow each comment to the named project or class.

In the host setup, the comment above the new-POS data service says its work is "in 040 TelroVo". It is unclear what that label means. The lines that follow the comment call TelroVo.Service.EntryServiceFactory.Instance.InitDatabase with the global connection string, then add a host with CreateNewPosWCFHost<DataService>("DataService"). So the accurate pointer is the TelroVo.Service namespace the code already uses. The store-database and /DataService address parts of the comment stay as they are. Only the comment changes; no behaviour does.

Other comments have the same kind of wording and need the same cleanup. The SaveCardPay summary refers to "the first commit", and the note on what MiddleWareController.Open hosts says the same. Each should describe the code in its own terms, for example "not part of this source" or "as Open uses it". Nothing here needs a test. A build check is enough to show that only comments changed.